The test helper that builds a player's save folder can't override the tutorial defaults. If a test passes a key that is also in the built-in set (for example "g0.9.0"), building the dictionary throws on the duplicate key. Tests need caller-supplied values to replace those defaults, so they can start a player at different progress.

Right now `player` joins the caller's `pValues` with a fixed set of defaults: "g0.2.6=1", "g0.9.0=0,1", "g0.9.1=1,1" and "g0.9.2=1,1". It splits each entry on '=' and calls `ToDictionary` on the key. `ToDictionary` throws when a key appears twice, so a test cannot give its own value for any of those defaults. Because the caller's values come first in the concatenation, the simplest fix is to group by key and keep the first entry of each group. That makes the caller's value win over the default, and keys that aren't repeated behave as before.

I could filter the defaults against the caller's keys instead, but grouping fits in one line and keeps the order rule clear. I'll update the comment to say the given values replace the defaults. Splitting on '=' without a limit still takes `[1]`, so that behaviour stays the same. A test should pass, for example, "g0.9.0=..." and check that the saved blob holds that value and not the default.